Applying preferences currently goes through a small nested helper object that carries the view model and a "live commentary disabled" flag, and all the real work lives there instead of on the view model. This makes the apply flow hard to follow and hard to extend now that parts of the encoder and engine-settings handling are becoming asynchronous. Applying all settings should be one clear operation of the preferences view model. It should keep today's behaviour: a single combined engine-settings update, the live commentary rules, change checking and saving. A failing step should not leave preferences stuck in the "applying" state.

Today `SettingsApplier.ApplyAllSettings` does the following in order. It waits on the owner's mutex, sets `isApplyingSettings` and clears `SettingsChanged`, then runs `ApplySettings_Device` and `ApplySettings_Picture`. Next it copies `App.EngineSettings.Settings` and passes that copy by ref through the General, Device, Picture, Recording and Mic engine steps. When a parent and canvas view model exist, it works out whether live commentary should be switched on afterwards, and it forces `mIsLiveCommentaryActivated` off if the canvas has commentary off. It stores the copy once, runs the app-level General, Recording and Mic steps, clears the flag, calls `CheckForChanges` and saves. Only then does it enable commentary and call `RefreshPreferencesDependencies`, and finally it releases the mutex if the wait reported ownership.

The helper class exists only to carry `owner` and `liveCommentaryDisabled`. I'm moving this flow onto `PreferencesViewModel` itself, with the disabled flag as an ordinary parameter. The engine-settings steps elsewhere are already moving toward editing the `EGAVEngineSettings` copy directly rather than going through `.Settings`, and encoder configuration now has an async apply. A method on the view model is probably the natural home for awaiting those. Keeping a separate object that reaches back through `this.owner` for every field would just add indirection.

Order matters and has to survive the move. The single store must come after all five ref steps. The commentary override must happen before that store. The app-level steps must run against the updated engine state. `isApplyingSettings` must be cleared before `CheckForChanges`. The save must happen before commentary is turned back on, so the file holds the state written first. When `ParentViewModel` or `CanvasViewModel` is null, nothing is overridden and commentary is not switched on. Today an exception mid-way leaves the mutex held and `isApplyingSettings` true. I want the new method to release and reset in a `finally`. A `Mutex` is thread-affine, so if the method awaits, the release may run on another thread. I need to check whether the lock must be taken and released on one thread or replaced.

Tests should pin down several things. The engine settings are stored exactly once. Canvas commentary off forces the stored flag off. Commentary is enabled after the save only when the canvas had it off and the caller did not disable it. `CheckForChanges` observes `isApplyingSettings` false. A throwing step still leaves the lock free for the next apply.